Find in Files lists its matches in the output window, but when that window isn't already open the results never appear. Running a search should always bring up the output window and show the matching lines and the count. Clearing it first should still happen unless append is chosen.

Right now Run only touches the output window when append is off. It looks the window up with FindOpenedToolWin and clears it if it happens to exist. When the window has never been opened, nothing creates or shows it, so the matches have nowhere visible to go. The window is only looked up for clearing, which ties clearing to whether it was already open.

I'll always fetch the window through GetToolWin(typeof(ScriptResults.OutputControl), true), which probably creates and shows it when it is missing. Then I'll clear it only when append is off. I still keep the null check on the cast, in case the tool window can't be produced. I'm not bolting a separate "show" call onto the existing branch. One lookup serves both purposes.

A test should drive Find in Files from the menu on a folder containing .sql and non-.sql files, with no output window open beforehand. It should then assert the window exists and lists exactly the matching lines from the .sql files plus the summary count line.